When multi-currency is turned off for a folder, the running balance column in the entry line report still switches to the journal's own currency whenever the journal has a currency code. It accumulates different amounts and formats them with the journal currency's decimal count. The debit and credit columns already fall back to folder amounts in that case, so the balance disagrees with the figures printed beside it. With multi-currency disabled, the balance should use folder amounts and the folder decimal count, so that it matches the debit and credit columns.

Today Text2_BeforePrint decides which amounts go into Solde with one test: is JournalCurrencyCode DBNull. If it is, it adds EntryLineData.Debit minus Credit. Otherwise it takes the other branch, which probably adds the currency amounts. Text2__GetValue makes the same check when it chooses a format. It builds "{0:N" plus FolderCurrencyOptions_DecimalNumber for folder journals, and JournalCurrencyDecimalCount for currency journals. The summary comment admits that this ignores FeaturesAvailable_IsMultiCurrencyEnabled, unlike the debit and credit cells. So a folder with multi-currency disabled but a journal that still has a currency code gets a balance built from the wrong amounts.

The fix is to give both places the same condition the debit and credit cells use. The folder path applies when the code is DBNull, or when AccountingOptionsEntity.FeaturesAvailable_IsMultiCurrencyEnabled is false. I could move the test into a shared helper, but the report script keeps each cell's expression inline. Two matching inline conditions are the smaller change and easier to check against the neighbouring cells. The accumulation and the formatting must change together. If only one changes, a folder amount gets printed with the currency's decimal count, or the reverse. I'll also rewrite both comments so they stop describing the old mismatch.

Edge cases: when multi-currency is enabled, behaviour should not change, and journals with no currency code already took the folder path. The report test for the multi-currency-disabled case should pin the running balance values in Text2, checking the later lines against the debit and credit totals with the folder's two-decimal formatting, such as "240,00" then "0,00". Those values show the balance returning to zero from folder amounts rather than currency amounts.